Several autotest cases check report metadata such as _base.info and event.info by reading the file straight off the local disk with File.ReadAllText(Path.Combine(...)). Reports are written wherever the session runs them, and the tests should read them through the test session instead of assuming a local path. That way the same assertions keep working however the session reaches its report directory.

Right now three tests in this file build a path with Path.Combine(report, "_base.info") and call File.ReadAllText on it. The checks themselves are simple: "network":1 when network capture is on, "network":0 when it is off, and the device imei in the screenshot test. What ties them to the host filesystem is the way they read the file. I am switching those reads to session.Read(report, "_base.info"). It takes the directory and the file name separately and returns the text, so each Assert.Contains stays the same and only the source of the text changes. I leave the exact assertion strings alone.

Other spots in this file still use File.ReadAllLines for NetworkDetail_1 and File.Exists for _androidperf.tab. I am deliberately not touching those here. Whether they need the same treatment probably needs a separate look. The sibling test files get the same substitution for their _base.info and event.info reads, including the one that passes Path.GetDirectoryName(log) as the directory. I also need to check that `session` is in scope in each using block. The tests should still pin down the same content checks as before.